After answering a question in the practice panel, the result and tab state the exam panel shows can lag behind the answer just given. The update happens before the answer is written to the question data store, so anything that reads stored answers sees the old state. The answer should be saved first, so the parent's tab and result always reflect it. Separately, the answer panel and the news panel need to draw themselves when repainted. The news panel must not fail if it repaints or resizes before its item panels exist.

Today submitAnswer marks the selection with showAnswerTib. It then casts Parent to KaoshiPanel, calls setTab with 1 or -1 depending on whether selecvalues equals bean.V, and calls showResult. Only after that does it call QuestDataUtils.setAskQuests, storing "0" for a correct answer or the selection itself for a wrong one. If setTab or showResult reads the stored answers through QuestDataUtils, which seems probable for a tally or progress display, it reads a state that does not yet include this question. The fix is to call setAskQuests first and the two parent updates after it, with the doc comment on submitAnswer describing that order. I want the order itself fixed rather than passing the answer into showResult, because every reader of the store then agrees with it. The cast still throws InvalidCastException if the parent is not a KaoshiPanel, and correctness is still plain string equality with V.

Both DaTiPanel and NewsPanel also need Paint handlers, wired in their InitializeComponent next to the existing Load and SizeChanged hooks. I still need to write DaTiPanel_Paint and NewsPanel_Paint in the code-behind files, and check what each one draws.

In NewsPanel the panels field starts as null and is probably filled only in Load or later. A Paint or SizeChanged that loops over it before then would throw a NullReferenceException. Initializing it to an empty Panel array keeps those loops safe with no null checks. A test should check that after submitAnswer the stored value for bean.Id is "0" or the selection before showResult runs, so a result computed from the store counts the current answer. It should also check that a NewsPanel can be painted and resized before any news panels are added.